Two problems affect the anchor block sizing. When blocks are generated over a length range, floating-point drift can drop the last length, so Lend is never reached. The soil pressure under a gravity block also comes out about 25 times too high, because the weight passed in gets multiplied by concrete unit weight a second time. Both need fixing so results are correct.

getBlocks steps a double L from Lini by Lstep while L <= Lend. With decimal steps such as 0.1, the accumulated binary rounding can leave L slightly above Lend on what should be the last iteration, so the final block is silently skipped. Counting steps with an integer would also work. Looping in decimal instead keeps the same shape of loop and gives exact sums for the step values people actually type. I convert to double only when building each BloccoAncoraggio. A step of zero or less would still loop forever. The decimal casts can throw for NaN or infinite inputs.

In calcSigmaTerrenoBloccoGravità, V is W times a local gammaT of 25. Callers probably already pass a weight, not a volume, so V should simply be W. The callers need checking to confirm that. Tests should check that getBlocks(…, 0.1) includes Lend exactly, and that sigma1 matches a hand calculation done with V equal to W.